The vector and float helpers in our maths utility class can only be called as static functions, so call sites end up looking like `MathUtils.SetY(transform.position, 0f)` or `MathUtils.IsZero(velocity)`. That is noisy and reads inside-out next to the `Mul` helpers, which already chain off the value. I want the zero, NaN and per-axis setter helpers to be callable directly on the value. I also want the missing Z-axis setters and the usual float/int vector conversions (to Vector3, floor, round) so people stop writing them inline everywhere. Existing static call sites must keep compiling.

The helper class in `Base.Utils.Maths` is already partly an extension class. `Mul` for Vector2 and Vector3 takes `this`, so the class is probably a static, non-generic, top-level class. That is the only kind of class that can declare extension methods. Everything else in the region I'm touching takes the value as a plain first parameter: `IsZero` for float and Vector3, `IsNaN` for float, Vector2 and Vector3, and `SetX`/`SetY` for Vector2, Vector3, Vector2Int and Vector3Int. The result is an inconsistent API. Callers have to remember which helpers chain and which don't, and setter calls nest badly.

Adding `this` to the first parameter is the least disruptive fix. Extension methods are still ordinary static methods, so every existing `MathUtils.SetX(v, x)`-style call keeps compiling and behaving the same. Files that import the namespace also gain `v.SetX(x)`. I considered a separate extensions class with wrappers, but that would duplicate every overload for no benefit. `Equals`, `GreaterThan` and the other two-operand comparisons stay static on purpose. `Equals` in particular would collide with `object.Equals` and read confusingly as `a.Equals(b, eps)`. `IsZero` keeps its optional `epsilon` parameter, which works fine on an extension.

There is a possible conflict I need to check. An extension method only binds if the type has no applicable instance method with that name. Unity's `Vector3` and `Vector2` don't expose `IsZero`, `IsNaN`, `SetX` or the others as instance members, so the calls should resolve. `FloorToInt` and `RoundToInt` exist on `Vector3Int` as static methods (`Vector3Int.FloorToInt(Vector3)`), not as instance methods on `Vector3`, so `v.FloorToInt()` should still pick the new extension. I should confirm that against the Unity version the project uses. Another extension class elsewhere in the project might already define something like `SetX` or `ToVector3` on these types. If both namespaces are imported in one file, calls become ambiguous, so I need to search for that.

For the new members, `SetZ` only makes sense for the three-component types, Vector3 and Vector3Int. `ToVector3` on Vector3Int is an explicit conversion. Unity has an implicit conversion, but a named method reads better in chains. `FloorToInt` and `RoundToInt` map each component through `Mathf`. Rounding follows `Mathf.RoundToInt`, which rounds exact halves to even, so 2.5 becomes 2. A test should state this so nobody is surprised. Negative values floor downward: -0.5 floors to -1.

Other files probably have hand-rolled `new Vector3(v.x, v.y, z)` or `new Vector3Int(Mathf.FloorToInt(...), ...)` code that could switch to these helpers. Doing that is optional cleanup, and existing static calls don't need touching. I still need to check whether any caller passes a `Vector2` where the compiler previously chose the Vector3 overload through implicit conversion. Extension resolution doesn't apply implicit user-defined conversions to the receiver, so `vec2.IsZero()` will not compile even though `IsZero(vec2)` does. That is acceptable but worth knowing.

Tests should cover both call forms for `IsZero` and `IsNaN`, including values just inside and just outside `epsilon`, and NaN in each component position. They should check that each `SetX`/`SetY`/`SetZ` changes only its own component on every type, and that `FloorToInt` and `RoundToInt` handle negatives and exact halves as `Mathf` does. `ToVector3` should preserve all three components exactly.